The about-box update tests only count how many message boxes the update check pops up. They never check what those boxes say, so a wrong error message would still pass as long as exactly one box appeared. Cleanup is also fragile. The served temp site and the files dropped next to the program are removed only on some paths inside the test bodies, so an early failure can leave leftovers that disturb later runs. I want the tests to check the message text, and to clean up reliably after every test.

Right now `Check` starts a WinForms `Timer` on the test thread with a 300 ms interval. On each tick it walks `Application.OpenForms`, closes every form and adds one to an integer `dialogs`. It then runs `Teldalor_AutoUpdate().AutoUpdate` from `Application.StartupPath`. The tests assert `dialogs` equals 0 or 1. That proves a box appeared but says nothing about which one. In the missing-XML case, I want to know the message mentions "Teldalor_Update.xml". In the case where the served update lacks the updater, it should mention "AutoUpdate". A count can't tell those apart from an unrelated error box.

Cleanup is scattered. The first test calls `Clean()` and deletes `site` only in a second try/finally around the final check. If any earlier assertion fails (the server start, the updater log wait, the first check), the updater, its log, the copied XML and the temp site all stay behind. The second test does its cleanup in the same finally that kills the server, which is closer. But the `Directory.Delete(site, True)` there throws if `site` was never created, and that would hide the real failure.

For cleanup I'll make the class implement `IDisposable` and move the work into `Dispose`. xUnit creates a new instance per test and disposes it afterwards, so this runs no matter where the test failed. It deletes the three files under `Application.StartupPath` and removes `site` only if it exists. `File.Delete` already tolerates missing files, so no guard is needed there. The test bodies then only keep the server kill and wait in their finally blocks.

For the dialogs I don't want to keep a private timer loop in this file. Other tests probably need the same "run this and dismiss whatever boxes it shows" behaviour. I'll use a shared helper, `CloseDialogs`, that takes an action and returns the texts of the dialogs it closed. `dialogs` becomes a `List(Of String)`. `Check` captures the return value in a local inside the lambda, adds the texts to the list, and restores the current directory in `Finally` as before. The assertions become `Assert.Empty(dialogs)` for the successful update, and `Assert.Contains(..., Assert.Single(dialogs))` for the two failure paths. That pins both that exactly one box appeared and what it was about. I need to confirm the helper returns the message text itself and not just the caption, or the substring checks won't match.

I'll also drop the `WorkingFolder` collection definition and attribute from this file, along with the `System.IO` and `Xunit` imports. The project probably provides those imports and the serialization of working-folder tests elsewhere. That needs a look before I rely on it, because these tests change `Environment.CurrentDirectory` and write into the startup folder. Running them in parallel with other tests that do the same would be flaky.

The tests should still pin the return codes (-2 when the XML is gone after the server stops, -3 when the updater is missing) and the old updater surviving untouched. They should also pin no dialog on the good path, and exactly one dialog with the expected subject on each failure path.